The comments in the alarm-refresh code still use old names for the enum values. They say STM, UNKNOW, Module_ALL, Main_Board, MC and Mod3, while the code compares against DradaVan.ModuleEnum.MainCtrlBoard, ALL and Module_1 through Module_12. Anyone reading these comments has to map the stale names onto the real ones, and the control-name example in the pump-temperature refresh is wrong. The comments should use the current enum names and give correct examples, so they match the code they describe.

Refresh_Alarm_PumpT branches on FiberLaser.selectedMod != ModuleEnum.MainCtrlBoard, and its loop skips the MainCtrlBoard and ALL keys. Yet the comments call these STM and UNKNOW. The control-lookup comment says Module_03 becomes "03" and the lookup is "txt_T03_Avg". But the code only strips "Module_" from the enum's ToString(). For the enum value named Module_3, that yields "3" and "txt_T3_Avg". The old example points to a control name the code would probably never build. The PowerRun LED comment also says STM where the check is against MainCtrlBoard. Sibling alarm files have the same drift, with Module_ALL, Module_Unknown, Main_Board, MC and Mod2, so I am updating those comments in the same pass.

I am not renaming the enum members to match the old comments. The enum is the source of truth and is used throughout, so the prose should follow it. No behaviour changes: the conditions, the Replace call and the Dispatcher.Invoke logic stay exactly as they are. This is comment-only work, so there is nothing for a unit test to pin down beyond the build still compiling. The one thing worth checking by hand is that the txt_T{n}_Avg TextBoxes in grid_IT_Avg really use unpadded numbers, so the corrected example is accurate. I also still need to look for any remaining old-name references in the files I have not yet touched.